Hold-repeat and burst timings are written as bare numbers in several places: 32 ms for continuous hold and 50 ms as the fallback repeat. The same is true of the 500 ms long press and the chain-depth limit. When one copy changes and the others don't, behaviour quietly drifts apart. These values should each be defined once and shared, so every code path agrees on them.

Right now the repeat-scheduling code sets _nextRepeatTicks[i] to nowTicks plus MsToTicks of one of three values. It uses 32 when binding.HoldContinuous is true, otherwise binding.HoldRepeatMs when that is positive, and 50 in every other case. The same 32/50 choice also appears in the hold-interval logic elsewhere. A 50 also appears in the short-burst tick constant, in the keyboard tap sleep, and as the HoldRepeatMs fallback, which reads the property by reflection. Nothing ties these copies together. I am replacing the literals with shared named values, ContinuousHoldMs and ShortBurstMs, along with LongPressMs and MaxChainDepth in the sibling code. I am not changing any of the numbers. The existing comments still give 32 and 50, so the constants have to keep those values.

Edge cases stay exactly as they are. A HoldRepeatMs of zero or below still falls back to the short-burst value, and continuous mode still ignores HoldRepeatMs entirely. The constants probably live on GlobalInputRuntime or a shared partial, and I need to check that they resolve from this class. A test should confirm that the next repeat lands 32 ms out in continuous mode, at HoldRepeatMs when positive, and at 50 ms otherwise.